The library class does not build against the current shared enums. It still refers to unit-type, recursion, format and unit members by names that the shared module no longer defines, such as the old T-prefixed unit types, a Stop recursion value, a TXCAM format and Mil units. Its neighbouring classes are being moved to the current names at the same time. The library needs to compile again and behave as it does now: the same XCAM format, mil defaults and unit-change handling, written with the enum names every XCAM class now shares.

XCAMLibrary uses six enum members that the shared enums in PrilaRo no longer have. ChangeUnits switches on UnitType.TExtractUnits, TReadUnits and TStoreUnits. It only passes the change on to land patterns when Recurse equals RecursionType.Stop. The LandPatterns branch of Read and the constructor defaults both use PCBFormat.TXCAM and Units.Mil. The sibling classes show the names the shared module now uses: UnitType.Extract, Read and Store; RecursionType.NoRecurse; Units.Millimeters and Inches; and PCBFormat.None. This class has to match them.

I am only renaming here and not changing what the code does. Extract, Read and Store map one to one onto the old unit types. TXCAM becomes XCAM and Mil becomes Mils. For the recursion test, the other classes that used RecursionType.None or RecursionType.False now compare against NoRecurse, so I do the same in place of Stop. I am not revisiting when land patterns get the change. The comment above that test still says "Stop" and needs a look so it does not name a member that no longer exists. The land-pattern collection is still built with fixed XCAM and mil settings, and I leave that as it is. The Primitives and Padstacks elements must still come before LandPatterns.

Other places that build these objects or pass these enum values probably need the same renames before the project compiles. I will search the whole project for the old member names. A test should build an XCAMLibrary with default arguments and check that it uses the XCAM format with mil units. It should call ChangeUnits with each UnitType and check that the matching ReadUnits, StoreUnits or ExtractUnits property changes. It should also read a document with a LandPatterns element and check that it still loads.